Several local variables in the Draderel.Utils helpers have misspelled or meaningless names. In the string-similarity routine, one local is spelled `indexLastOfBefor`. Elsewhere in the library there are names like `test`, `tempStr`, `bigNumber`, `p`, `str1` and `newPos2`, and a parameter is spelled `grandFullAccess` where "grant" is meant. These names make the code harder to read, search and review. The names should be spelled correctly and say what the values hold. Behaviour must stay exactly the same.

In the similarity routine, `indexLastOfBefor` holds the result of `second.LastIndexOf(first[x], ...)`. It is searched from `second.Length - 1` when `x` runs past the end of `second`, and from `x` otherwise. It is set to -1 when `mIndexIncremental` is 0. It feeds `durLastOf`, the check that both indices are -1, the separate check on this index alone, and the places where it becomes the new `mIndexIncremental`. The only problem is the truncated "Before". I rename it to `indexLastOfBefore` at every use. The logic, the float scoring and the branch order stay as they are. Since this is a local inside one method, nothing outside the method can refer to it.

I thought about going further and renaming `durLastOf`, `countAway`, `_lastmatrix`, or fixing the misspelled "constience" comment. I keep this pass to the clear misspelling so the rename stays mechanical and easy to check. In other files I give placeholder locals names that say what they hold: `rearranged`, `digits` and `remainder` for the IBAN mod-97 check, `names` in `SplitName`, `fileInfo` for the size sum, and `targetPos` and `sourcePos` in the CSV quote merging.

The parameter rename from `grandFullAccess` to `grantFullAccess` on `CreateIfNotExists` needs more care. Callers that pass it as a named argument would stop compiling, so I still need to search the project for named uses. The helper `DirectoryUtils.GrandFullAccessToEveryone` keeps its name here, because renaming a public method is a larger, separate change.

No behaviour changes, so the existing tests should pass unchanged. A test pinning the similarity scores for a few string pairs, including one where `first` is longer than `second`, would confirm the rename changed nothing.